The catalog form test never covers closing the form while a record is being edited. That close should first ask "¿Desea guardar los cambios efectuados...?", and answering Cancel should keep the form open as the active MDI child. Without a test, the prompt or the Cancel path could break unnoticed. The scripted dialog answers also need to press the right button under Mono.

The test for the Subprogramas catalog already covers delete and then a clean close. After the close, the toolbar and menu entries are hidden, and pressing mnuR_Nuevo produces no new message, so the count stays at 2. I want to put a dirty close before that. I start a new record with mnuR_Nuevo, queue DialogResult.Cancel, call F.Close and pump events. Then I assert that the third message is the save prompt and that M.ActiveMdiChild is still F. After that I leave edit mode with mnuR_Cerrar, so the existing clean close still runs. Its final count assertion has to become 3, because the prompt adds one message.

The scripted answer goes through Dialogos, which today picks the first button whose DialogResult or text matches. On Mono, the "No" button of a Yes/No/Cancel box probably also carries DialogResult.Cancel. If so, a queued Cancel could press "No" and close the form. So I match by button text first and fall back to DialogResult only when no text matches. The existing Botones(0) fallback stays as it is.